The bit-decoding methods deSvarMP and deSvarUCSekt use a loop counter named "rivit", which fits neither the Swedish nor the English naming used elsewhere in the code. That makes them harder to read and review. The debug printing elsewhere in the project has the same problem with an odd "zän" counter. I want these counters renamed to plain, consistent names so the code reads uniformly. Behaviour must stay exactly the same, including the inverted and non-inverted copying of the 16 bytes.

Both deSvarMP and deSvarUCSekt start by copying 16 bytes from inP, beginning at j + 1, into a local mp buffer. When aktivBit is 0 each byte is XORed with 0xFF. When aktivBit is 1 the bytes are copied as they are. After that, nested loops over l and bitNum walk the bits to build the result text. The counter for the copy loops is called "rivit". The name is unclear and doesn't match the Swedish identifiers around it, like aktivBit, mp and text. I'm renaming it to "rad" (row) in the declaration and in both copy loops of each method. "rad" reads naturally next to the Swedish names and describes stepping through the 16 bytes.

This is only a rename. The loop bounds, the j + rad + 1 indexing, the 0xFF inversion and the byte cast all stay the same. I'm keeping the variable declared at method level rather than moving it into the for statements, so the edit stays small and the structure doesn't change. In the other file, the debug loops that print 13 buffer entries lose their "zän" counter and get a plain i, which is idiomatic for a short print loop. No behaviour changes, so no new test is strictly needed. A quick check that deSvarMP gives the same string as before for a known inP buffer, with aktivBit set to 0 and to 1, would confirm nothing slipped.